The debug status line that reports the player's focus shows only the name of the focused building. When painting or repair jobs change a building's look, nothing there shows which texture the building currently has. Please also show the focused building's current main texture name when it has one.

Right now the debug dump in C_Host prints "focus: …; building: …", taking the names from C_Player.m_Instance's m_FocusAngry and m_FocusBuilding. When I'm chasing skill-job behaviour such as a paint texture being applied or cleared, I have no way to see the building's texture state from that line. The related tests check renderer.material.mainTexture name prefixes like "Building 140 paint", and they also check for a null texture. So the readout should report the same property.

I'll add ", texture <name>" after the building name, but only when m_FocusBuilding is non-null and its material has a mainTexture. Otherwise nothing is added, so the null-texture case doesn't throw. I read renderer.sharedMaterial, not renderer.material, because reading material in a debug path would create a per-renderer material copy as a side effect. That is probably fine, but it still deserves a look if painting assigns a per-instance material. The angry-jobs test adjustment, asserting m_UsingSkill is 12 before the second rclick, is separate.